The Fendavik0 test fixtures each carry their own copy of the same plumbing. Each has its own SetUp and TearDown that make a temp work folder, switch the working folder and |DataDirectory| to it, and delete it afterwards. Each also has its own reflection helpers for reaching the Friend module GeneralFunctions and private form members. In DataLayerTests this is one more duplicated block that can drift out of step with the others. I want DataLayerTests to use the shared per-test work-folder setup and module-calling helpers the other fixtures are moving to, and to keep its current behaviour and assertions.

Right now DataLayerTests handles its own setup. Its SetUp saves the current directory, creates a folder named "fdk-data-" plus a GUID under the temp path, makes that folder the working directory, and points |DataDirectory| at it so the SQLite Database1.db is created there. Its TearDown restores the directory and deletes the folder, ignoring any failure. It also has two private helpers. CallModule takes a ParamArray, and CallModuleArgs takes an explicit array and invokes a static method on Fendavik._0.GeneralFunctions by reflection. RoutinesTests and SiteDetailsTests carry near-copies of all of this, so I am moving the shared parts into a common abstract base class that these fixtures inherit.

The base class creates the work folder and protects the `work` field, so the existing uses of `work` keep compiling. It can also create c:/LSTemp inside that folder. DataLayerTests never created that subfolder, so it will call the base constructor with withLSTemp set to False to keep the folder layout it had. The base TearDown does more than the old one. It disposes message-box answerers, disposes `main`, and resets the GeneralFunctions fields mZipLoc5 and mZipLocDB. This fixture uses none of those, so the extra cleanup should not affect it. The folder name will now come from the type name ("fdk-DataLayerTests-…"), which nothing here depends on.

The one subtle part is the call sites that used CallModuleArgs. In ImportLSData the by-ref arguments are written back into the array, and the test reads args(3) and args(8) afterwards. That only works if the caller's array object itself reaches Invoke. A ParamArray CallModule handles this correctly when it is given an Object() directly: VB passes that array through as is rather than wrapping it. So I can declare args As Object() and pass it. In Open I need an explicit New Object() {…}, because a bare array literal with mixed element types could be inferred differently. The base class's CallModule probably needs to keep the ParamArray-of-Object signature for this to hold, and I will check that.

No behaviour under test changes, so there is no new test to write. The current tests are the check. ImportLSData must still return 7, args(3) must come back as "secret", and args(8) must be "USA ZipCodes Database", which confirms that by-ref values still flow back through the shared helper. The Imports of System.Reflection can go from this file, since the reflection now lives in the base class.